Two texture helpers give wrong results. When the second texture passed to GlueTextures is at least as wide as the first, its 2-pixel shift to the right does not fit in the result, so drawing it runs past the edge. The brush-fill routine is also broken. When the fill area is clipped, the brush pattern comes out skewed. The tint fades more with each pixel instead of staying the same across the area. Each call also leaves its brush texture in memory. Glued images should fit fully, and brush fills should be correct and not leak textures.

In GlueTextures the result width is the larger of the two input widths. texture2 is drawn at x = 2, though, and the existing comment already admits that SetPixels would run two pixels past the width when texture2 is the wider one. The simplest correct fix is to size for what is drawn: take the max of texture.width and texture2.width + 2. Moving texture2 back to x = 0 would change how every glued image looks, so I keep the offset. The height stays as it is, and the doc example should say the extra 2 pixels count toward the width.

In the fill loop, pixels covers the block that is actually written back: w by h at fillRectangle's origin. The index math uses fillRectangle.width as the row stride. Whenever the rectangle is clipped, w differs from that width, so the pattern shears. The y term, i - x * fillRectangle.width, is also wrong, because x has already been wrapped by brush.width. I will use w as the stride and take i / w and i % w, each wrapped by its brush dimension. That keeps the existing transposed lookup into brushColors while fixing the skew. The second bug is that fillColor is reassigned on every pass. Later pixels then subtract c from an already reduced colour, and the tint drifts toward the 0.176 floor. Computing a local tint each iteration leaves fillColor untouched, so every pixel gets the same tint.

The brush texture also leaks on every call, so I destroy it after the SetPixels call. I still need to check that no caller reuses it after the method returns. Tests should cover three things. Gluing a wider texture2 on top of a narrow texture should write all of texture2's columns. A clipped fill should match a reference tiling. A uniform brush should give identical pixels across the whole fill.